Saving the configuration file fails outright when another process, such as a second app instance or a scanner, briefly holds the file open. Callers need a save that rides out a short lock and succeeds, failing only once the file stays busy after several tries.

Right now the only write path I can see is OnChanged, which builds the text and calls File.WriteAllText on FilePath with UTF-8 and no BOM. If the file is open elsewhere, that write throws IOException and the caller gets the exception. With single-instance handoff and startup tasks touching configuration, such short-lived locks are likely enough to matter.

I want an async save that takes the existing Locker, calls OnChanged, and on IOException waits 100 ms and tries again, up to the given count. An exception filter rethrows on the final attempt, so callers still see the real error. Catching only IOException keeps other failures, like access denied, from being retried. The lock covers only the synchronous write, never the delay, so no await happens while holding it. A tryCount of 1 or less means a single attempt. Tests should pin three cases: a file locked for the whole time throws after exactly tryCount attempts, a lock released partway lets the save succeed, and a non-IO exception passes through at once.